When the server says a player has unlocked a main stage that this device does not yet have, opening the map should bring that stage back. It should also be saved locally, so the stage is still listed and reachable after the game restarts.

The title flow checks the server's record of the player against the local one. A test can set what the server reports through the GAME_SERVER_PLAYERS environment variable. In the "1001:201" form this probably pairs a player with the furthest stage reached. My worry is that the server's open stage reaches UserData.openMainStage only while the map is open. Then stageIndexes never gains the entry, so the save has nothing to persist. After Restart the map would fall back to stage 1 and Stage(2) would be missing.

The fix belongs where the server progress is merged. There the new open stage should be added to stageIndexes and saved, rather than only raising openMainStage. I need to check how the merge deals with an index that is already present, so the stage is not listed twice. The test should pin down three things. openMainStage is 2 right after OpenMap. After Restart, stageIndexes is exactly {1, 2}. Stage(2) resolves to a stage object.